The shared helper class is currently reachable only as `Utils.Utils` (a class called `Utils` inside a top-level namespace also called `Utils`). Every call site has to spell the name twice, which is noisy and confusing. It also sits outside the library's own namespace, which makes it awkward for the projects being built on top of the mapper, such as the directory scanner and mail import, to reach.

I want the helpers to be available as `XmlMapper.Utils`, inside the library's namespace. Every existing caller should be updated so behaviour stays exactly the same.

Right now the DML execute status type pulls in the helpers with `using Utils;` and then calls everything fully qualified as `Utils.Utils.MergeSimple`, `Utils.Utils.MergeNames`, `Utils.Utils.NopWarningFunction` and `Utils.Utils.NopCheckExistingColumnFunction`. The doubling is needed because `Utils` names both the namespace and the class. The same pattern appears in the file-backed and text-backed XML map types, which use `ReadStream`, `EncodeUtf8` and `CalculateMd5Hash`, and in a couple of model files. The new directory-scanning and IMAP code wants to call `DebugLog` and `AppendPathSuffix` from a different project. The natural spelling there is `XmlMapper.Utils.DebugLog`, or `Utils.DebugLog` after `using XmlMapper;`.

So the helper class moves into the `XmlMapper` namespace as a static class, `XmlMapper.Utils`, and the separate `Utils` namespace goes away. In each consumer I replace `using Utils;` with `using static XmlMapper.Utils;` and shorten every call to `Utils.X`. Inside `namespace XmlMapper.Dto` and `XmlMapper.Model`, the name lookup for `Utils` walks up to `XmlMapper` and finds the class, so the single qualifier resolves without help. I keep the `Utils.` prefix rather than dropping to bare `MergeSimple(...)`, even though the static import would allow it. Names like `MergeSimple` and `ReadStream` read better with their owner visible next to properties like `XpathPrefix`. I could have renamed the class instead, for example to `XmlMapperUtils`, but that would churn every caller differently. `XmlMapper.Utils` is also the name the new projects already use.

Some edge cases need care. I need to make sure no `Utils` namespace remains anywhere, including in other projects of the solution. If one survived, a bare `Utils` could become ambiguous or resolve to the namespace in files that also import `XmlMapper`. The constructor comment in the status class that says "the Utils.Utils defaults" should just say "the Utils defaults", so the text matches the code. The behaviour of the defaults stays the same. A null `warningFunction` or `checkExisting` still falls back to the no-op functions, so `WarningFunction` and `CheckExisting` can still be invoked without a null check. The merge calls that build `newName` and `newXpathPrefix` in the derived-status methods are untouched apart from the qualifier.

Beyond this file, every other consumer needs the same edit: the two model files, the file-backed map's `Content` getter, and the text map's constructors. I also have to check whatever else in the solution still says `Utils.Utils`, plus any project references that pointed at a separate helper assembly or namespace. Those probably need to point at the XmlMapper project now.

Since this is a pure rename, compiling the whole solution is the main check. Beyond that, a test should pin that `ExecuteXpath` and `ExecuteXpathDocument` still return the shared empty lists when the merged xpath is null or whitespace. A second test should confirm that a status built with null warning and check-existing functions can invoke both without throwing. A third should check that a text map built without a name still gets "TEST." + MD5 + ".XML". Together these show the moved helpers are wired up unchanged.